Messages that the approval code drops into the router pickup folder, or rewrites there, do not reliably come out in the form the router reads: CRLF line endings throughout, and the envelope "x-sender"/"x-receiver" lines at the very top of the file. A rejection notice currently carries those two as ordinary MIME headers, with "postmaster" as the sender rather than a real account address. Every file handed to the router should use CRLF and carry a usable envelope.

Right now the approval-header removal reloads the message, strips APPROVAL_HEADER and saves it with MimeKit's plain WriteTo. The rejection notice puts "x-sender: postmaster" and "x-receiver" into notice.Headers and also saves with WriteTo. WriteTo follows MimeKit's default newline formatting, which probably does not guarantee CRLF. The router probably expects DOS line endings and reads the envelope as the first raw lines of the file, not as headers inside the MIME message, and "postmaster" is not an address it can route from. The same need shows up in other writers that drop files in pickup folders, so I'm adding a shared DosWriteTo extension in EncoreClientLibrary.Classes. It writes with CRLF, and I'll use it in both places here and in those other writers. Setting Options on each call site would work too, but it is easy to forget in one of them.

For the notice, I'll open a StreamWriter on the ".$$$" temp file with NewLine set to "\r\n". It writes "x-sender:" with m_ifMailSettingsDAO.GetAccountDetails().EmailAddress and "x-receiver:" with strSender, then flushes so those bytes come before the MIME body written through writer.BaseStream. Without the flush the two lines could end up after the message. The temp-then-move handling stays as it is, so the router never sees a half-written file. A test should check that the notice file starts with the two envelope lines, that x-sender is the configured account address, that every line ends in CRLF, and that the rest still loads as a MimeMessage with the expected subject and recipient.